The voice group creation command handler no longer builds. The data-access classes it depends on (the channel, role and voice group records, the user data and the server log) now expose different member names. The sibling handlers for virtual channels, voice group deletion and joining have already been moved over to those names. This handler still uses the old ones, so the project fails to compile. The handler needs to work against the current data layer with no change in behaviour: the same permission and existence checks, the same stored fields, the same replies and broadcasts, and the same error logging.

The handler first rejects callers who lack access. It then checks that the domain exists with Channel2.Exists and loads the domain as a Channel2. When vchannel is positive, it checks the role with Role.Exists. It rejects a duplicate name through VoiceGroup2.NameExists. Next it fills Created, DomainId, CreatorId, RoleId, Name and Password (which receives description) and stores the result of Insert in Id. After that it invalidates the room, registers a ClientState, and broadcasts either filtered by "SHC" when the domain IsHub or to everyone. Failures go through GetLog().Write.

None of those old member names resolve any more, and that is the only problem. I take the new names from handlers that are already migrated. Channel2 existence is now mg and the hub flag is mc. The role check is Role.ExistsOnServer. The log method is wt and the user id is qm. The delete handler shows VoiceGroup2's id as sv and its domain as sw. The join handler reads the password as sy and the role as sz. By elimination, name is sx. Creator and creation time become created_by and date_created, and the name check becomes Exists. Several of these short names are unclear, so I map each field one-to-one and do not change which value goes into which field.

I could add compatibility aliases under the old names to the data classes instead. I reject that because the other handlers already use the new names, and aliases would leave two spellings for every field. One thing still needs a look. Here Channel2.mg is called as (db, daemon id, domain), but the add-member handler calls it as (db, domain, uid). I keep this handler's existing argument order rather than guess. Role.ExistsOnServer takes the role id and then the server id, which matches how add-member calls it.

A test should pin down the outcome of each path. A missing domain should reply DomainNotFound. A positive but unknown vchannel should reply RoleNotFound. A duplicate name within the domain should reply VoiceGroupNameInUse. A successful create should persist domain, creator, role, name and description, with the new id in sv. It should broadcast through "SHC" filtering only for hub domains. On an exception the log entry should still be prefixed "Parser::voicegroup_create() : ".